Messages and captions in the connector still speak of "QuickBooks" and carry QBWC-numbered codes, such as "Unable to connect to QuickBooks." Users should instead see neutral wording that refers to "the host" and its company file, without those codes. The tests should expect that wording and the error code now reported for a missing company file. The update test should also confirm that real company data, not just a response element, reaches the application.

Today updateWS logs and stores "QBWC1005: Unable to connect to QuickBooks." when no session can be opened, and "QBWC1013" when it cannot reach the application. The authorization prompt and the interactive window title also name QuickBooks. I am rewording these to "the host" and dropping the QBWC prefixes. The failure path still sets the short last-result text, which becomes "Unable to connect to the host.", and the long text still appends lastError.Message. The missing-company-file test therefore has to expect the new short text. Its HRESULT changes from 0x80040412 to 0xA0040004, which probably reflects the code the host side now reports for a file it cannot find; I should confirm that where it is raised. The "could not be found." wording and the empty response list stay the same.

For the relay test, only checking for a "<CustomerQueryRs" tag shows that a response came back, not what it contained. I am switching the second request to PreferencesQueryRq. I will assert that one response carries the company name "Example Company US" and another carries IsUsingAccountNumbers false. That pins the stored password session to the actual example company data. The test should keep requiring exactly two responses and the "Update completed. Application says: OK" long result. Separately, a validation test should compare a "valid" outcome exactly, so it does not pass on any message that merely contains that word.